In the brochure maker, after a document is activated again while its existing layout project is kept, editing that job no longer rebuilds its sheets. For example, turning on UV overprint has no effect. Edits made after reactivation should rebuild the sheets, the same as edits made before it.

ActivateDocument detaches ProjectChanged from the current project first. It then replaces the project only when none is set or a job is waiting to be selected. In the else branch, where the old LayoutProject is kept, the code runs -= a second time instead of subscribing the handler again. A kept project therefore ends up with no ProjectChanged listener, so its edits go unnoticed. The fix is to re-add the handler in that branch with +=, and to update the summary comment so it says a kept project gets the handler back. Since the handler was detached just before, one += should leave it subscribed exactly once rather than twice. I still want to check that assumption against the detach path.

The test should create a job and invoke ActiveDocumentChangedEventHandler through reflection to simulate reactivation. It then clears the status bar message and sets UVOverprint on the selected project. Finally it asserts that the bar message contains the BrochureMakerProjectParams type name, which is probably what the rebuild writes there.